The setup screens are littered with redundant casts. Every image assignment casts the result of setupCommonController.LoadBitmap to Image, or applies "as Bitmap" in one screen, even though the result can be assigned to Image without either. The batch-install screen also casts the model's saved and default selection arrays to bool[]. The casts add noise and falsely suggest that a type conversion or a null fallback is happening. The screens should assign these values directly and consistently, with no change in which images appear or how saved selections are restored.

In this screen's setup code, each picture box and button gets its image from setupCommonController.LoadBitmap, and each result is cast to Image first. Another screen already assigns the same call to a local declared as Bitmap with no cast, so LoadBitmap probably returns Bitmap. A Bitmap is an Image, so the cast is an upcast that the compiler performs anyway. The selection restore is similar. selectedSoftware is read from CommonModel.SelectBatchInstallSoftwareChecked, and DefaultBatchInstallSoftwareChecked is used as the fallback when it is null. Both reads carry a (bool[]) cast. I need to confirm that both model properties are declared as bool[]. If either is typed more loosely, dropping the cast will fail to compile rather than change behaviour, so the compiler will catch it.

I am removing the casts rather than changing LoadBitmap's signature or adding a helper that returns Image. The bitmap history cell in another screen wants the Bitmap type, so the return type should stay as it is. The same cleanup goes into the sibling screens so they all read the same way. That includes the one that uses "as Bitmap". There, "as" can only turn a non-null Bitmap into itself, so it never produced the null fallback its neighbouring comment describes. That comment, and the one in another screen saying the results are cast to Image, both need a look once the casts are gone. One screen also writes its font size as (float)10, which I am tidying to 10F in the same pass.

The edge cases are few. If LoadBitmap returns null, the direct assignment still sets the property to null, exactly as the cast version did. The null check on selectedSoftware keeps its meaning: nothing has been saved yet, so the defaults are used. Dropping the array cast does not copy the array. selectedSoftware still refers to the same array the model holds, and CellValueChanged and the later restore rely on that behaviour.

There is no runtime behaviour to pin down beyond what already exists. The main check is that the project builds with the casts removed. A test, or a manual pass through the screens, should confirm three things. Every picture box and button still shows its image. The batch-install grid starts from the default selection on first entry. Returning to the screen shows the previously chosen checkboxes again.